The pegasus rider's root and the hero on foot are each assembled by hand with the same character parts (character, limbs, events, status, combatant, navigation). The two copies can drift apart, so one shared setup is wanted, with only the combat faction differing.

Right now the rider's root adds Character with ERRORS debug level, LimbLookup, CharacterEvents, CharacterStatus wired to those events, a Combatant of type Player with its events set, and NavigationEntity. The hero builder in Level does the same, with only the faction changed: goodGuysInAir for the rider and goodGuys on foot. I am putting that sequence into one static helper on Level. It takes the root and the faction and returns the Combatant. The caller can then read the events back through combatant.characterEvents. I am not passing in a prebuilt events object, because that would leave the wiring split across callers again.

The rider only needs the combatant from this block. I keep the in-air comment next to the call, since the faction choice is still what the comment explains. In the hero builder the parts after Character now come before CharacterGroundedChecker rather than after it. I should probably check that nothing there depends on the order in which components are added. A test should check that both roots end up with the same component set, that each gets its own faction, and that status and combatant share one CharacterEvents instance.